Two model objects that carry identical unknown JSON fields compare as unequal. Their hash codes also usually differ. Equality on these extension-data properties checks object identity rather than content. Equals and GetHashCode should agree on the contents, so round-tripped or duplicated objects are recognised as the same.

Today Equals compares `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with the same extra fields are never equal unless they share one instance. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. The backing store is `_jsonExtensionData`, which I take to be Newtonsoft JToken data. I can compare it structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps Equals and GetHashCode consistent. Writing a custom dictionary comparer is the alternative, but it would duplicate what Newtonsoft already provides.

Edge cases: DeepEquals handles two null tokens. I keep the `AdditionalProperties != null` guard before hashing, but I still need to check that the comparer accepts whatever `_jsonExtensionData` holds there. The same edit applies to every generated model that has extension data, and each file needs the Newtonsoft.Json.Linq namespace available or a fully qualified name. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. It should also assert inequality when an extra field's value differs.